Clearing the whole cache wipes the persisted manifest along with the unlocked cache files. After a save, the index of surviving locked entries is gone from disk. Separately, reading from disk with a bare cache file that carries only a key updates that object's access count, not the tracked entry's. ClearAllCache should keep the manifest, and ReadFromDisk should count the access against the tracked entry.

Today ClearAllCache builds its keep-list only from locked manifest entries, mapped through GetFullCacheFilePath. Then it deletes every other file under CacheFolder, recursively. The manifest file at ManifestPath lives in that folder, so it gets deleted too. I'll append ManifestPath to the keep-list before normalising with Path.GetFullPath, so the existing comparison covers it. Special-casing it inside the delete loop would be clumsier. In ReadFromDisk, the access count is bumped on whatever CacheFile the caller passes in. If that object isn't the tracked entry, its count and the event payload come from a detached object. Re-resolving through GetCacheFile(cacheFile.CacheKey) after the read fixes both.

The tests need updating. The read test should pass a new CacheFile holding only the key, and still expect the stored entry's size 3 and access count 1. The clear test should call Save first so the manifest exists. Then it should expect exactly "locked" and "manifest.xml" as file names, sorted, with no dependence on directory enumeration order.